When a dashboard item restores saved master filter state, a multiple selection comes back wrong: the selected rows are merged per axis instead of being kept as separate selected values. Items in single master filter mode also skip the shared data-loaded handling. Restored selections should match what the user had selected.

Where the controller restores itemState.MasterFilterValues into an empty masterFilterValues, the outer loop runs over interactivityAxis and the inner loop over the rows of masterFilterState. So each axisPoints list gathers the points of every saved row for one axis, which probably yields one tuple per axis that mixes all rows. What I want is one tuple per saved row, holding that row's point on each axis. Swapping the loops does this: iterate the rows, start a fresh axisPoints list per row, and walk the axes inside. Prefixing drillDownState onto each uniqueValueRow still happens per row as before. With a single axis and several rows the old code wrongly gave one tuple of several points. With a single row and a single axis both orders agree.

Separately, the single-mode controller's OnDataLoaded override only calls SetDefaultSingleMasterFilter and never calls base.OnDataLoaded, so the shared work the base does on data load is skipped. I'll call the base first, so that state is in place before the default single filter is chosen. Tests should load data into a controller with restored multi-row state and check one tuple per row. They should also check that single mode gets both the base handling and its default selection.